Opening the license window from the settings page leaves a form object behind every time, because each dialog that gets shown is never released after it closes. The main window also still carries a page-lookup member that nothing needs. Dialogs should be cleaned up properly, and dead code removed.

Right now the LicenseRequested handler on _settings creates a new LicenseForm and calls ShowDialog(this) on it without keeping a reference. A form shown modally is not disposed when it closes, so its handle and child controls stay alive until the finalizer gets to them. Repeated opens pile these up. The fix I'd use is wrapping the form in a using block so Dispose runs as soon as ShowDialog returns. That keeps the modal behaviour and owner exactly as they are and is simpler than tracking a single cached instance. The result of the dialog is ignored today, and it stays ignored.

The CurrentPage property, which chooses between _menu, _telemetry and _settings by visibility, looks unused, so I'm deleting it. I still need to search the whole project for any internal callers, tests included, before removing it. A test should open and close the license dialog several times and confirm that each instance ends up disposed.